Several source files in the player component carry using directives for namespaces they no longer reference, such as Hardwares, Meeting.Edit, Meeting.Elements, the PropertyEditor converter, Resources, InteractData and Constant.Define. They add noise, trigger IDE warnings and hide the files' real dependencies. Remove them without changing behaviour.

This file imports RendaDex.Media.Model.Hardwares, RendaDex.Media.PlayerComponent.Component.Meeting.Edit, RendaDex.Media.PlayerComponent.Component.Meeting.Elements and RendaDex.Media.Plugins.PropertyEditor.Converter, and I believe none of their types are used in it any more. Other files have the same kind of leftovers: Queuesynthesize.Edit, PlayerComponent.Resources, InteractData and Constant.Define. The imports probably linger from earlier refactors, and they make the files look coupled to namespaces they don't touch. The Plugins.PropertyEditor one stands out, because it points at a plugin namespace from player component code.

The fix is only to delete the dead directives. I'm not reorganising or sorting the remaining ones. Before removing each one I need to check that no type, extension method or attribute from that namespace is still resolved through it. Extension methods and XAML-related types are the easy ones to miss, because nothing in the file names the namespace directly. The pair PlayerComponent.Meeting.Elements versus Component.Meeting.Elements needs care: those are two different namespaces, and only the Component one should go. There is no runtime behaviour to test, so the check is that the solution still builds cleanly with no new errors or ambiguous-reference warnings.